Two date getters in DorneNor.Shared store a computed value in a local named `localDate` and then return it on the next line. This adds noise for readers. They should return the value directly, with output and behaviour unchanged.

Both getters take `orig`, add `validFrom` milliseconds and convert the result to local time. One then formats it through `Utils.parseDateTimeToENCulture` and returns the string. The other returns the `DateTime` itself. Each assigns to a throwaway `localDate` variable before returning it. Nothing else reads that variable, so inlining it is a pure tidy-up. In the string getter, the conversion of `orig` into a local time stays a separate statement, as the trailing comment about validFrom expects. I am only folding the final format-and-return into a single line.

I'm deliberately not touching the comment noting that changes to ValidFrom don't announce this property. It describes existing binding behaviour, and fixing notification is a separate concern. Evaluation order and the values returned stay the same, so no caller needs changes. A test should still pin down that both properties produce the same string and `DateTime` for a given `validFrom` as before.